Database readers and connections are left open when version loading fails and when the first settings reader is replaced by the food load, which can exhaust or lock the database. Separately, the loading scene should not switch in before the loading animation is ready.

In the version-reading method, the catch block only falls back to Application.version, so a failed query leaves _reader and _conn open. I close each in the catch, guarded by a null check, since the failure may happen before either object is created. In the settings loader, the reader filling GameSetting.ListTimeCusRandom is still open when LoadFood1(1) runs. That call probably runs its own query through the same _reader field, which would orphan the first reader. I close it before the call. The existing close afterwards stays and then applies to whatever LoadFood1 leaves in the field. Closing an already-closed reader should be harmless, but that still needs a look.

In the delayed scene-load coroutine, I set allowSceneActivation to false right after LoadSceneAsync, so the scene does not switch in before OnLoadingAnimation finishes. The catch is that isDone does not become true while activation is held back, so the while (!loadingScene.isDone) loop would never end. I need to confirm that OnLoadingAnimation, or something else, sets allowSceneActivation back to true. A test should check that the scene does activate, and that no connection stays open after a failed version read.